The test base class in ZTCAssistant.Tests carries leftover helpers that no test uses any more. One is a public Port property that only mirrors the port the stub server reports. The other is a reflection-based field setter. They add surface and noise to the shared test infrastructure. I want the unused pieces gone, with the stub proxy still wired up exactly as before.

The constructor starts the Python stub server with `server.py`. It reads the first line of stdout, parses the port from the text after the last colon, and stores it in a public `Port` property. It then points `WebRequest.DefaultWebProxy` at 127.0.0.1 on that port. Alongside the reading helpers `Field<T>` and `Call` sits `SetField`, which writes a private instance field by reflection. Neither `Port` nor `SetField` appears to have callers, though I still need to search the test project to confirm before dropping them. If `Port` is unused, the parsed value only matters for building the proxy, so a local variable is enough.

I'm removing them outright instead of making them private or keeping them "just in case". Dead helpers in a base class invite reuse that couples tests to internals. The proxy setup and the background thread draining stdout stay untouched. The check is simply that the project builds and the existing tests still reach the stub through the default proxy.